When a command or a DataSet update fails, the library leaves its connection open, so the next call that tries to open that connection fails as well. For example, a concurrency violation during DBUpdateDataSet leaves the shared OleDb connection open. Separately, cancelling the Data Link dialog in GenerateConnectionString crashes instead of leaving the caller's data untouched. Connections should always be closed again, even after an error, and cancelling the dialog should simply change nothing so the caller can detect it and stop.

Today the non-query method opens MyCommand.Connection, calls ExecuteNonQuery, then closes it, in both the Jet branch and the SqlConnection branch. If the command throws, Close never runs. DBUpdateDataSet behaves the same way. It opens InsertCommand.Connection, which is the shared OleStuff.OleConn, by hand, then calls OleAdpt.Update(DT) and closes afterwards. A DBConcurrencyException from Update leaves OleConn open, and a later Open on the same object fails. I want to keep the explicit Open, because the comments explain that Update must run on that connection. So I'll wrap only the execute or update call in try/finally and close in the finally block. Using a using block would dispose the connection, and OleConn is reused across calls, so disposing it would be wrong there. The finally block still lets the original exception reach the caller.

In GenerateConnectionString, DataLinks.PromptNew returns null when the user cancels. The cast then yields null, and the later access to the provider name throws. I'll return early when Conn is null and leave SqlData as it was, so MyConnectionString stays at its previous value, which is null for a fresh MySqlData. The example program has to check for that null connection string and exit before running its arguments.

Tests should pin down both behaviours. The Data Link theory needs a cancelled case that expects no provider and a null connection string, and the input feed has to stop appending a newline so that an empty input can represent cancelling. The update test should delete a row behind the DataTable's back, edit that row, assert that DBUpdateDataSet throws DBConcurrencyException, and then assert that OleConn.State is Closed.